Several places in the string tool assume the column-name header is always on sheet row 1 and that key/text rows always begin at row 7. A workbook laid out differently gets the wrong columns or "no CN column" errors. The header row should be configurable, and every reader should use the same shared data start row, so behaviour stays consistent across import, DSL reading and library lookups.

In this file, ReadDslSheet calls ExcelHelper.GetColumnIndex on sheet.GetRow(1) and loops forward from 7. The other method scans sheet.GetRow(1).Cells for "cn" and walks backwards while i > 6. Sibling readers use the same literals, sometimes as > 6 and sometimes as >= 7. Those are the same bound written two ways, which shows the layout was copied by hand. A project constant, Constant.I18NStartRow, already appears in a header-length error message, but the loops never use it. I'll make every loop use that constant with an inclusive >= bound, and read the header through a ToolConfig value, so the layout is defined in one place. That keeps default behaviour the same only if the constant is 7 and the config defaults to 1, which I still need to check. I'd rather not thread parameters through each method, because every caller reads sheet 0 with the same layout.

The comments that say "row 1" and "rows 0 to 6" become misleading and should be reworded. If the configured row is missing, GetRow returns null. In the second method the .Cells access then throws, and the existing catch logs it. ReadDslSheet probably gets a null row passed into GetColumnIndex, which needs a look. The import reader's row-0 header is a separate layout and stays as it is. Tests should confirm that default settings give the same keys and CN matches as today, and that a sheet with the header moved elsewhere still finds the cn column.